The members of the mesh-parameter kind enum repeat the enum's own name. Every check reads FEMeshParamsType.FEMeshSizeParams, FEMeshParamsType.FEMeshTypeParams and so on, which is noisy across the create, edit and show commands. The keyboard-gesture table also refers to mesh-parameter and element main-type members by names that differ from the ones the commands use. I want the mesh-parameter kinds to have short names that say only size, element type, advanced or extrusion. Every command and gesture should use the same names, so the code reads cleanly and all the callers agree.

This file holds the create command for mesh parameter sets, and it branches on FEMeshParamsType in two places. On the interactive path it picks which dialog to open, then stores the view model's model into the matching DataCenter collection only when DialogResult is true. On the script/direct path it takes a ready-made FEMeshParams and routes it by its own FEMeshParamsType into FEMeshSizeParams, FEMeshTypeParams, FEMeshAdvancedParams or FEMeshExtrusionParams. Each add on this path is stamped for undo only when ActiveState.StampOfScriptExecuteCommand is non-null. Every comparison spells out the enum name twice, as in FEMeshParamsType.FEMeshAdvancedParams, and that is the noise I want gone.

The fix is a rename of the enum members to Size, Type, Advanced and Extrusion. Every comparison gets updated to match. I am not changing any behaviour. The dialog choice, the DialogResult guard, the "as" casts and the stamp handling all stay exactly as they are. I considered adding aliases or keeping the old members marked obsolete, but that would leave two spellings alive, and agreement between callers is the whole point. A straight rename lets the compiler find every missed reference for me.

The rename reaches beyond this file. The edit command does a type-gated TryFindEntity followed by Save, and it opens its dialog the same way, so its comparisons need the new names. The show/select command that walks ModelViewViewModel anchorables per type needs them too. The CommandGestures table builds Tuple<GmObjectType, FEMeshParamsType> for the mesh-parameter create gestures, and "Ctrl+E, P" currently passes FEMeshParamsType.T2D. That should become Size, and I still need to check what the remaining mesh gestures after it use. The same table passes ElementMainType.Beam, Reinforcement, Spring and Interface to ElementTypeMainTypeTempShowCommand. I will align those with BEType, REType, SpringType and InterfaceType, which I believe are that enum's member names; I need to confirm against the enum itself. FEMeshParamsViewModel.GetViewModel probably switches on the type as well and needs a look.

The risky edge is anything that depends on the enum's names rather than its values. If a script line, a saved model file or a serialised setting writes FEMeshParamsType by ToString and reads it back with Enum.Parse, old files would stop loading after the rename. I need to search for that usage and, if it exists, map the old strings to the new members on read. I will keep the member order unchanged so the underlying integer values stay the same for anything that stores numbers.

There is also a comment inside the Size branch of the dialog path. It says every type that is not size, element type or advanced ends up in the extrusion branch. That reads as misplaced, and I will leave the logic untouched and only reword the comment if it clearly misleads. On the script path, a type matching no branch is still not stored, and its script line is still recorded afterwards. The rename does not touch that.

For tests, I want to pin down that each kind still routes to its own collection on the script path. That means a parameter set of each kind should land in exactly one of the four DataCenter collections. On the interactive path, a cancelled dialog should add nothing. Each mesh gesture should resolve to the intended kind, with "Ctrl+E, P" resolving to Size for a point. If name-based persistence turns up, a round trip through a script should reproduce the same kinds.